On the other-scholarship search page, when an administrator picks the special-award category (类别 40) with a grade and allocation year, the summary line "奖学金金额统计共：…元" must equal the sum of the awards in the list. Special-award codes such as 4803 start with 4, not 40, so the total and the list can easily disagree. Nothing currently guards this, and a wrong total misleads finance reporting.

The page's search takes the category drop-down value, here "40", while the awards it matches carry codes from the special-allocation table, such as 4803. Filtering on the category code as a literal prefix would drop those rows, and the total could then differ from the listed rows. I still need to read how the page builds both the list query and the total query, to confirm that they agree today. I don't plan to change the page unless that read shows a mismatch. What is missing is a regression test that pins the agreement, so a later edit to either query can't quietly break it.

The test sets up its own faculty OT1, a student OT001 in grade 2083, the category row 40 in dm_jxjlbdmb, a special allocation 4803 and one award of 1200 in year 2093. It logs in as admin, posts the category, grade and year through the search link button, and asserts two things: the student's row appears, and the total reads 1200, with or without ".00", because money formatting may add decimals. Using unique codes and years keeps the test apart from other fixtures. The category row I insert is shared lookup data, so the test deletes it afterwards. The other inserted rows are unique enough to leave in place, as neighbouring tests do.